This file still calls AddInModule.adj() to get the language id and Logger.uz(...) to log each mapping. Neither name says what it does. Related code is moving to descriptive names, so these calls should use the readable ones and behave exactly as before.

Here `langid` comes from AddInModule.adj(), and the mapping-add routine logs the upper-cased key and value through Logger.uz before calling Dictionary.Add. The comment above that call says logging runs before the Add, so a duplicate key is still logged even though the Add then throws ArgumentException. I want to keep that ordering exactly. The Logger side already has WriteLog, which writes a timestamped line only when the trace switch or DetailedLogging is on. The natural replacement for uz is therefore WriteLog. I still need to check that uz has the same gating and format, and that GetVsVersion is the AddInModule member that stands for adj.

I'm only swapping call targets here. Arguments, the ResourceLoader.kr lookup and control flow stay as they are. Other call sites of adj and uz in the project probably need the same rename, so I'll search for them. A test should add a mapping with a duplicate key and check two things: the log line is still written when logging is enabled, and ArgumentException is still raised.